The schedule tests no longer describe how the worksheet should behave, and some of them hide real faults. Section D's lines 70 and 15 are read-only when the user enters the group, even when the section is editable. The diesel figure is charged at the full diesel rate when it should only carry the part above the regular rate. The county name appears in capitals. Schedule T amounts belong in column B. District taxes from two cities in the same county should add up on that county's Schedule B row. The tests should check all of this.

At the moment, grSectionD2_Enter sets txt_LINE_70 and txt_LINE_15 to read-only in both branches of its isSectionD_Edit check, so nobody can type into those lines. The Section D test never notices because it assigns Text directly, and ReadOnly does not stop that. In the same way, LoadSectionD takes dieselRate straight from the DIESEL rate in EFFECT. That counts the regular rate on line 15 a second time. With line 15 at 2000 the test expects 185 for txt_Diesel, which is exactly that double charge.

The Section D fix is small. When isSectionD_Edit is true, the enter handler makes both boxes writable, and dieselRate becomes the DIESEL rate minus the REGULAR rate, rounded to six places. In the test I want to get into the section the way a user does: select tab 5, raise OnEnter on grSectionD2, and only then assert that neither box is read-only. Setting Text alone would pass whether or not the handler works. After that the expected diesel is 35, which is 2000 at the 1.75% left over. Line 71 stays at 225, and line 70 must still copy to txt_SALETAX_LINE_70 on the second sales sheet.

Schedule T amounts belong in column B. The edit in ScheduleTEntriesAreSavedInOrderAndReloaded moves from grid column 1 to column 2. The read-back selects COLUMNB from SCHT instead of COLUMNA, and the reloaded cell to check is COLUMN_B. The rest of the test keeps its expectations: 16 + 7 rows, ORDERID 101 first and 202 at index 17, and "STATE TAX RATE" in row 15. Those pin the save order and the reload.

For Schedule B, the county lookup fills txtCounty with the name in capitals, so the expectation for code 01 becomes "ALAMEDA". I also want a case the test does not cover yet: two local codes in one county. I add 192 with 5000 and 193 with 3000, set txtA6A7 to "0" each time, and press cmdAddDistrictTax. The row with COUNTY_CODE "19" should then show 80 in total, not just the last city's share. That checks that district entries add to one county row rather than overwrite it or split into duplicate rows. The lookup uses First, so a missing row throws, which is what I want if the county row is never created. It runs after the Alameda assertions so those keep checking the earlier state, and cmdEFiling should still be enabled at the end.

The other worksheet changes belong with this one and are tested separately. The TAXRETURN binding moves to UiGroupBox1 so the header, tabs and cover letter all save. The payment options are set before the insert as well as before updates. UiButton2 and UiButton3 share the clear and save handlers, and chkLastPeriodSaleTax is made visible. None of that alters these schedule tests, but both test files run against the same worksheet.

The new Schedule B lambda compares a cell value to "19" without a cast. That only works with loose typing, so it still needs a check against the project's Option Strict setting before I depend on it.